The FfaktorRasmi form's designer code hooks its events to handler methods under names that are unclear and that probably do not match the handlers the form's code defines. As it is, the form likely fails to build, or its controls do nothing when used. Affected are the suggestion panel's Paint, the search box's typing, the print-and-confirm, payment-details and returns-list buttons, the article combo's selection, the stock grid's double click, two text boxes' TextChanged, and the form's Load and Activated. Every one of these should reach its intended handler again.

Right now InitializeComponent subscribes eleven events to methods whose names are unclear hash-like strings. The list is: the Paint of the panel c57e420ac1e52826c9fa8d106135e789c, the TextChanged of the search box c54fd9979fb7ee4aaed095b50aa562e1b, three Click handlers, the combo's SelectedIndexChanged, the grid's CellDoubleClick, two TextChanged handlers on a disabled label-like control and on a hidden box, and the form's Activated and Load. The form's code file probably declares these handlers under readable names such as TxtSearch_TextChanged, BtnRefresh_Click and FfaktorRasmi_Load. If so, the `this.xxx` references in the designer point at nothing, and the partial class will not compile.

My plan is to change only the method side of each subscription. The handlers become PanelSuggestions_Paint, TxtSearch_TextChanged, EbtalNoce_Click, BtnSoundPay_Click, cmbArticle_SelectedIndexChanged, datagridMojoodiKala_DoubleClick, TxtWage_TextChanged, Nocetozeehat_TextChanged, BtnRefresh_Click, FfaktorRasmi_Activated and FfaktorRasmi_Load. The control fields keep their current names, because the rest of InitializeComponent and probably the code file use them everywhere. Renaming the controls would spread far wider than this problem. The CellContentClick and CellEnter subscriptions on the grid stay on their current names. I still need to confirm that methods under those names exist, since the same kind of mismatch could apply there as well.

Another option the code invites is to rename the methods in the code file to match the designer strings. I reject it. The readable names carry meaning, such as which button pays or refreshes, and other code may call some of these handlers directly, for example Load logic or a refresh after a dialog. Keeping the readable names and pointing the designer at them is the smaller and clearer edit.

The delegate types set hard limits. PanelSuggestions_Paint has to take PaintEventArgs. datagridMojoodiKala_DoubleClick, despite its name, must accept DataGridViewCellEventArgs because it goes into a DataGridViewCellEventHandler. The remaining handlers need the plain EventArgs shape. I need to check each signature in the code file, and also the accessibility and that no two methods share a name. The existing comments also matter for behaviour. The search handler runs on every keystroke, Paint runs on every redraw including resize, Activated runs on every refocus, and SelectedIndexChanged and the TextChanged handlers also fire when code sets values, even while a control is disabled or hidden. Wiring these back restores that frequency, so any expensive or reentrant work in those handlers comes back into play and should get a look.

The main thing to verify is that every name now referenced exists exactly once with a compatible signature. Beyond that, I need to confirm nothing else in the form subscribes the same handlers a second time, in code after InitializeComponent. That would make handlers like BtnSoundPay_Click or EbtalNoce_Click run twice per click. Load is documented as firing once after InitializeComponent finishes, so FfaktorRasmi_Load may assume every control exists.

A test should first pin down that the project compiles. Then it should open the form and confirm that Load runs once and Activated runs on each return to the form. It should also confirm that typing one character calls the search handler once and that each of the three buttons reaches its own handler. A double click on the stock grid should reach datagridMojoodiKala_DoubleClick after the CellContentClick and CellEnter handlers. Setting the text of the hidden and the disabled boxes from code should still trigger their TextChanged handlers.